The helicopter script has misleading names and some clumsy local code that make it harder to read. g_v3Rot is really the up vector passed to LookAt, not a rotation. g_nShotSize holds which side fires next, not a size. Some locals are set to Vector3.zero and then overwritten straight away. Heli_RUN keeps a needless copy of the target and calls the distance "norm2". I want these cleaned up so the names say what the values mean. Behaviour must not change at all: same flight path, same alternating fire, same orientation.

Right now the Heli component sets g_v3Rot.y to 1 in Start and later passes g_v3Rot as the second argument to transform.LookAt in Heli_RUN. That second argument is the world-up hint, so the field is an up vector and not a rotation. g_nShotSize flips between 0 and 1 each time a volley starts, and it is handed to every Heli_Shoot child's Fire_Start. That makes it a side selector, and "size" is probably a slip for "side". I plan to rename these to g_v3Up and g_nShotSide. Both are private, so only this class needs to change. Still, I want to search the project for the old names in case anything reaches them through reflection or serialization. Neither field is public or marked for serialization, so there should be no saved inspector values to lose.

In the retargeting block that runs when nRunCount passes 5, v3Pos and v3Tag are both declared as Vector3.zero and then assigned right after. v3Tag is set only after the spline param is computed. I will declare each one at the point where it gets its real value. This changes nothing: the look-ahead is still position plus forward times 30, and the target is still the spline point at the wrapped param, raised by g_f_Height along the spline's up.

In Heli_RUN, target_vec is just a copy of g_v3_NextTarget, so I can compute v3Delta from the field directly. norm2 is the plain magnitude, not a squared norm, so the name is wrong. fDist describes it better. I am deliberately not replacing the magnitude-and-divide step with v3Delta.normalized. That would act differently when the helicopter sits exactly on its target: the division gives NaN, while normalized gives zero. That would be a behaviour change outside the scope of a rename. The lerp rate, the look point 10 units ahead and the velocity of 100 stay as they are.

The same kind of tidy-up fits in the sibling scripts that share this code style. Missile has the same zero-then-assign pattern around its spline tracking. Heli_Shoot builds a Quaternion from a throwaway Euler vector and casts objTarget to bool. Those files also index the sound setting as GV_I[13]; where gData.GV_I_LIST.SoundOption exists, I would use that named index instead. I will treat those as separate edits and keep each one behaviour-neutral.

There is not much to unit test, since this is a MonoBehaviour driven by the scene. The check I would run is a play session on a track with helicopters. It should show the helicopter still following the spline at the same height, keeping its up orientation, and alternating fire between sides 0 and 1 on each volley. A compile of the whole project would catch any missed reference to the old field names.